The destruction helpers in this module don't type-check. They pass raw unsigned integers straight to `delete`. The texture-release loop also calls an unclearly named `cci` and hands it a plain integer instead of a texture manager pointer. The fix should make these cleanup routines compile against the typed native signatures and release textures and heap blocks exactly as they do now.

Today `DestroyVertexShaderConstants`, `DestroyVSDeclaration`, `DestroyEffect` and the two material cleanup routines each read the stored address into a `uint`. When it is non-zero they call `delete` on that integer and then zero the slot. `delete` expects a `void*`, so passing a `uint` is a type mismatch. The material routine also walks eight texture slots starting at offset 164. For each slot it calls `cci` with the manager address, computed as the int at offset 8 plus 220, and the texture id. That name is unclear. The address is clearly a `CTextureManager*`, and the call is meant to release the texture.

The least invasive fix keeps the existing `uint` reads and null checks and casts at each call site. That means `(void*)pointer` for `delete`. For the texture loop, I'll call `ReleaseTexture` with the computed address cast to `CTextureManager*`. I'm not changing the locals to pointer types, because that would ripple into the `*(int*)` slot writes. The same cast-at-call-site pattern is probably needed in sibling code that calls `fclose`, `DestroyWindow`, `IsTextureTranslucent` and `ReleaseTexture` with raw integers, so I'll apply it there too.

The behaviour to keep is unchanged: a zero pointer is skipped, a non-zero one is deleted once and its slot is cleared, and all eight texture slots are released. A test should check that each slot's id reaches `ReleaseTexture` with the manager at offset 220. It should also check that calling a destroy helper twice deletes only once.